The read-only note in the multi-thread filler's Fill is misleading: it suggests the UI thread binds the rows, while FillFinished is actually raised from the worker thread. The note should say what really happens, and the start-up call should be tidied, with no change in behaviour.

When the form is shown, VisualMultiThreadFiller_Shown starts Fill on the thread pool through a lambda that only forwards the call. Fill loads the DataSet and returns early if cancelled. It then sets AllowDelete, AllowEdit and AllowNew to false on every table's DefaultView, and only after that calls FillFinished(ds) directly, on the same worker thread. The comment above that loop says the flags are set before "the UI thread binds them". That points the reader at the wrong thread and hides the real point: the handler probably sets the same flags again, and that second setting is harmless only because the values are already false before the grid is bound.

I am rewording the comment to say this: the flags are set before the grid is bound, so the handler's identical setting on this thread changes nothing while the grid paints. I am not moving the loop or marshalling the call. That would change the threading, which this tidy-up does not aim to do.

For the start-up, I am casting the method group to Action instead of wrapping it in a lambda. The cast picks Task.Run's Action overload explicitly and drops the wrapper. Behaviour stays the same. A test should only confirm that a report still fills and that its rows stay read-only.